HcpRenderProcess chooses its render output type from the job language using language names that no longer match the shared job-language enum in Contracts. The mapping should use the shared names, so the renderer builds against the common contract and picks the same output per language as before.

The switch maps each JobLanguage to an OutputType. PaginatedHp, PJL and PCL give HCPRENDER_OUTPUT_HCPRP. PCLXL gives HCPRENDER_OUTPUT_NATIVE_PWG. Everything else, including PS and XpsType, falls through to HCPRENDER_OUTPUT_PNG. The Contracts enum is gaining PaginatedHp, Nt, Ntf, Automatic, OctetStream and Undefined. That probably means the renderer is switching over to that shared enum, whose members are spelled Pjl, Pcl, PclXl, PostScript and Xps. I will rename the case labels to match and leave each group and its result alone. This is a straight rename, not a remap, so the output per language does not change.

The default branch still catches Undefined and Other as PNG, which is the same fallback as before. Any other code that builds or parses the old names, such as string conversions or config values, still needs a look. A test should assert the output type for every enum member, in particular PclXl to native PWG and Undefined to PNG.